The button control wraps the native drawing library, and nearly every call into it is preceded by an extra line that copies `Handle` into a throwaway `IntPtr` named `a`, `b` or `c`. That local is then used exactly once. In the `WM_DESTROY` handler the cast result is named `uc`, which says nothing. This noise makes the native calls harder to read and review. I want these call sites tidied so each one plainly shows which window handle it passes, with identical runtime behaviour: the same calls, in the same order, with the same arguments.

Throughout the control, each native call follows the same pattern. A local `IntPtr` is assigned from `Handle`, and on the next line, or after a comment, it is passed as `unchecked((int)a)` to a `Module.abm…` function. This happens in the settings serialization around `abmPrepareControlSettings` and `abmFreeControlSettings`, in the font setter, in the region lookup via `abmGetRgn`, in the mouse handlers that play sounds and hit-test cells, in `OnHandleDestroyed`, in the resize path with `abmSetSize`, and in `WndProc`. None of these locals is reused or compared later. They add nothing except an extra name to track. The `OnMouseDown` handler has two, `a` and `b`, both read from the same property.

I will pass `unchecked((int)Handle)` directly at each call. The control's own code makes no other reads or writes of the locals between assignment and use, so `Handle` is read at the same point relative to the other calls. I want to confirm that the number of reads stays the same. `OnMouseDown` still reads `Handle` twice, once per native call. Argument evaluation is left to right, so in `abmCellsCheckMouse` the handle is still taken before `e.X` and `e.Y`. That matters only in principle, but it means nothing shifts. In `OnHandleDestroyed` the read still happens before `abmButtonUnlink` and before `m_bValidHandle` is cleared. The existing comment there depends on that ordering, and it holds.

In `WndProc`, the `WM_DESTROY` branch casts once and calls `abmKillTimer` three times, for timers 10, 11 and 12. Caching the cast there is reasonable, so I keep a single local. I rename it from `uc` to `hWnd` so the name says what it holds. I considered inlining `Handle` in all three calls for consistency. That would read the property three times during destruction, and one named value is clearer. The sound-done branch calls `abmCloseSoundThread` only once, so there I inline.

The background colour path copies `backColor` into `nBackColorContainer` before passing it to `Module.colorref`. `Color` is a value type, and nothing changes it between the copy and the call, so passing `backColor` directly gives the same value. That local goes away along with the handle copy next to it.

A few cases need care. Reading `Handle` on a WinForms control can force handle creation if none exists yet. That behaviour is unchanged, because the old code also read the property at each of these points. The explanatory comments about buffer ownership, freeing order, the zero-region case and mouse mode stay in place, since they describe the calls and not the removed locals. The `unchecked` casts remain, because the native signatures take `int`. The `unchecked` block in `WndProc` stays around the new `hWnd` assignment. No other file needs to change. The `Module` signatures are untouched, and the locals were private to each method.

Because this is meant to be behaviour-neutral, the useful check is that every native entry point still receives the same handle value in the same sequence. A test that substitutes or records `Module` calls would ideally assert three things: the handle passed matches `Handle.ToInt32()`, `OnMouseDown` still issues the sound call before the cell hit test, and destruction kills timers 10, 11 and 12 before unlinking. Whether the project has a seam for that needs checking. If it does not, a careful read plus a build is probably the practical bar.